The print helpers and local variables in the inspection-plan form, and in several other document forms, have names that tell you nothing: BuildPrintData1 and BuildPrintData2, dtEnforcer for a table that holds inspection-register rows, drEn, dt1, c, drvJZYD, dr1. A row built for an overdue-fine notice is even named after a different document. Readers have to trace each call to learn which form or table a name refers to. I want the names to say which document or table they hold, matching the Chinese names the rest of the code uses. Printed output must not change.

Right now the plan form has two print handlers. One calls BuildPrintData1 and sends the result to "102_行政执法检查计划申报表.docx". The other calls BuildPrintData2 and sends it to "103_行政执法检查登记表.docx". The numbers in the method names don't map to anything a reader knows. The link between builder and template only shows up in the calling code. BuildPrintData2 also loads its rows with GetInspectionRegisterByID into a variable called dtEnforcer, and takes the first row as drEn. That row holds the register number and the enforcer name and ID columns, so "Enforcer" names only part of what's in the table. The table is really the register.

The fix is to name things after the document or table they represent. That's the convention the surrounding code already uses with bs案件 and dr案件. So BuildPrintData1 becomes BuildPrintData计划申报表 and BuildPrintData2 becomes BuildPrintData登记表. The locals become dt登记表 and dr登记表. I could have used descriptive English names instead, but the column names, templates and binding sources are all Chinese already. Mixing the two would just bring back the mismatch I'm trying to remove.

Both builders are public, so I need to search the project for any other callers and update them. The doc comment on the register builder mentions BuildPrintData1 by name when it says "under the same rules as", and it has to point to the new name. In this file that's all the change needs. Everything else stays the same: the iDataLength values of 7 and 18, the slot order, the Rows[0] lookup, the 部门 query and the seal check.

The other forms get the same treatment. In the overdue-fine notice, dt1 holds the 行政处罚决定书 lookup, and the new row is called dr行政处罚告知书 even though it's a 罚款催缴通知书. That name is misleading, not just vague. In the corp search, c holds a 查询条件DataTable, so it becomes dt查询条件. The case-transfer and penalty forms use drvJZYD and dr1 for the current 案件 row view, and both become drv案件. These are local renames, but I have to catch every use, including the repeated dt1.Rows[0] reads and the uses inside SaveData.

I'm leaving the behaviour I find along the way alone and only keeping the comments that describe it accurate. The register builder still throws if the plan has no register row. The 15-day deadline calculation stays as it is. The search handler still needs an office to be selected. Mixing renames with behaviour changes would make this harder to review.

A test should check that both builders return arrays of the same length with the same contents, slot by slot, for a fixed plan row and register row. The seal slot should be set only when GetRemoteSealPicture returns "OK". The notice row should still get the same 案号, 文号, 缴款截止日期 and 缴款银行及账号 values. For the most part, though, the compiler is the real check on a rename like this. A clean build with no leftover references to the old names is what counts.